PPNoiSuyEnum has three real interpolation methods (lower row, upper row, linear), but it carries about thirty alias names for them. Each freight sheet uses its own alias, so the code is hard to read and hard to compare across sheets. The choice is saved as text from the enum name, and with many names sharing one value that text may not read back as the method the user picked. Every sheet should use only the three real names, and a saved choice should restore correctly.

The PPNoiSuy getter in this sheet returns Chon_TuDong when Infos is missing, empty or has no "PPNoiSuy" entry. It returns Chon_CanDuoi or Chon_CanTren when the stored text ends, ignoring case, with "can_duoi" or "can_tren". Those are aliases equal to TuyenTinh, Can_Duoi and Can_Tren, so what the getter returns is right. The trouble is the reverse path. The menu handlers store PPNoiSuy.ToString into Infos. When several enum names share one value, .NET does not say which name ToString gives back. A lower-row choice could be saved under a name that does not end with "can_duoi", and it would then load as linear.

I am dropping the aliases from mEnums rather than marking them obsolete. Keeping them would leave the ToString problem in place. Once they are gone, this getter no longer compiles, so it has to return Can_Duoi, Can_Tren and TuyenTinh directly. The default stays linear and the suffix match stays as it is. Every other sheet that used an alias needs the same fix: the 89, QuangBinh and CaoBangThem sheets, the other CuocOto handlers, and NoiSuy's default argument and Select cases.

Sheets saved earlier may hold alias text that matches neither suffix, such as "Chon_CanDuoi" or "GiaTB". Those load as TuyenTinh both before and after this change, and whether they need migrating still needs a look. A test should set each of the three values, store it through ToString, and read it back unchanged. It should also check that a missing or empty Infos gives TuyenTinh, and that upper-case suffixes still match.